The address extraction in the Test script that writes d:/temp/http2.txt always drops the final address it parses. Every address found in the input should appear in the output file, including the last one, so the exported list is complete.

Right now the loop over `lines` collects each address into `oneAddr`. A line containing both "." and ":" starts a new address: it adds `oneAddr` to `ips` and then resets `oneAddr` to the trimmed line plus "@". Other lines get appended to `oneAddr`. So an address is only added to `ips` when the next one begins. After the loop nothing adds what is left in `oneAddr`, and the last address never reaches `ips` or the joined text written out. The existing comment even says so.

The fix is to repeat the same flush right after the loop: if `oneAddr` is not null or empty, strip "\n" and add it to `ips`. I use the same guard as inside the loop, so input with no address line still produces nothing extra. I also update the comment so it says the last entry is written after the loop. A test should feed two or more addresses and check that the final one appears in the output. It should also check that input with a single address yields exactly one entry.